There is currently no program-wide thread pool where filters can queue their fetch and transfer tasks. There is also no shared access to the stored processes (Vorgänge) or to the interface items of the loaded interface modules. All three should be available from program start onward, so filters and interfaces can work without setting them up themselves.

Today the startup routine creates the NcLogger, assigns it to NcEnvironment.Log and initializes it. It then builds the NcHauptfenster and makes it the design. NcEnvironment is getting static properties for the thread pool, the stored processes and the interface items, each with an internal setter. So someone inside the framework has to fill them. Otherwise every access is null. The natural place is right after logging is set up and before the main window, because the window or code started from it probably already relies on them.

I simply assign new NcThreadPool, NcVorgaenge and an empty NcEventList of NiInterfaceItem, and add the usings for those namespaces. NcVorgaenge reads its list lazily from the settings. An unsaved setting therefore only shows up as NexAppSettingNichtGefunden when searching, not at startup. That case probably still needs handling. The test environment NcTestUmgebung probably has to do the same initialization. A test should pin down that a group with parallelism 1 does not start the second task, and that cancelling ends both running and waiting tasks.